Nothing in the test suite checks that the time-of-day condition in the behaviour system actually compares the world clock against its configured hour. Add coverage showing that a condition configured as "after 18:30" or "before 18:30" flips correctly as the game clock crosses that time. Without it, scheduled NPC behaviours can regress silently.

The world test fixture already sets timestamps through _world.SetTimestamp, advances the clock with RunGameSeconds, and has a HOUR constant. TimeOfDayCondition has no test around its comparison. Its value is in an HHMM-style form, so 1830 should mean 18:30. That encoding and which m_comparison value means "after" versus "before" are what I most want to pin down. I build the conditions with JsonUtility.FromJson on the serialized field names m_value and m_comparison, which is how designers author them, rather than adding a constructor only for tests. I take 0 to mean after and 1 to mean before, and I still need to confirm that against the enum.

The test starts the clock at 18:29 on day 0, where "after" is false and "before" is true. It then runs two game minutes to 18:31 and expects both results to flip. Both sides of the boundary are one minute away, so a mistake that reads 1830 as plain minutes or seconds would fail. The exact equality case at 18:30 I leave alone. Evaluate gets null because the condition should depend only on the world clock, not on an agent.